The async completion events on the DalsaNex web-service client need to move to explicit subscribe/unsubscribe handling, with a single consistent way of raising them. The completion callbacks for GetHRData, GetCapitalData, GetCustomEntryData, SaveHRManagement and SaveCustomManagement still null-check the event and then invoke it as if it were a plain field. That breaks once the events own their subscription logic. It also leaves a window where a handler removed on another thread between the check and the call can crash the callback. Completion results, errors, cancellation and user state must still reach subscribers unchanged.

Today each of these completion callbacks does two things in a row. It reads the event to see whether it is non-null, then casts the argument to InvokeCompletedEventArgs, builds the typed completed-event args and calls the event directly. GetHRData, GetCapitalData, GetCustomEntryData and SaveHRManagement pass Results, Error, Cancelled and UserState. SaveCustomManagement has no result, so it builds a plain System.ComponentModel.AsyncCompletedEventArgs from Error, Cancelled and UserState. That only works while each event is a field-like event, where the compiler lets the class treat the event name as a delegate field.

The events are moving to explicit add/remove accessors backed by private delegate fields, such as getHRDataCompletedHandler and saveCustomManagementCompletedHandler. Other partial pieces of DalsaNex already follow that shape, for example DuplicateInputCompleted and RenameInputFolderCompleted, whose remove accessors use Delegate.Remove. Once an event has custom accessors, the class can no longer compare the event name to null or call it, so these five callbacks would stop compiling. There is also a real flaw in the current form: the field is read once for the check and again for the call. If the last handler is unsubscribed in between, the second read is null and the callback throws.

For the raising itself I'll follow the pattern the other partials use. A protected raise method per event copies the backing field into a local, checks the local, and invokes it. The callback then calls that method instead of invoking anything itself. Doing it that way closes the gap between check and call. It also gives derived classes one place to hook or trigger the event. I could inline the local-copy idiom in each callback, but that would duplicate the logic and leave these events inconsistent with the rest of the client.

I'm keeping the outer null check on the backing field in each callback, even though the raise method re-checks on its own copy. That keeps these callbacks cheap when nobody is listening, because no event args object is built. It also keeps the doc comments true: "Nothing is raised if no handler is attached" and "Dropped quietly when there are no subscribers." The GetVersion callback in the new partial calls its raise method unconditionally. That is fine, but I'd rather not change behaviour or comments here. If a handler disappears between the outer check and the raise, the raise method sees null and does nothing. The args are wasted but nothing throws.

The backing fields and raise methods for these five events have to exist before this compiles, probably in another partial file alongside the ones already added for CopyPlan, DuplicateInput and the rest. The SaveCustomManagement raise method must accept AsyncCompletedEventArgs, and its handler field type needs a look to confirm it matches. The Completed event declarations themselves need the same add/remove conversion. I'll also check that no other member still reads one of these events as a field.

A test should pin down the following. With no subscriber, completing a call raises nothing and does not throw. With one subscriber, the handler receives this as sender and args carrying the same Error, Cancelled and UserState, plus Results where the type has them. Subscribing twice and removing once still fires the handler once. Removing the only handler before completion leads to no invocation and no exception.